The arena sample callbacks in JsonSampe compare the result code against DApiAccessResult.ResultCode.Success. Callbacks elsewhere in the project are also moving to a single shared success value on DApiAccessResult.EnumResult. These three callbacks should test for success the same way. The arena player info, competition info and battle history handlers should act on a successful server response exactly as the rest of the codebase does.

Each of the three arena callbacks does the same thing. It logs the code, the message and the data, then checks p.code against DApiAccessResult.ResultCode.Success. Only on a match does the player info and competition handlers cast apiObjData to ArenaBattle.DinoArenaBattleData. The battle history handler does nothing in its success branch. Other receivers compare against a mix of success names: EnumResult.Success, DApiResultCode.Ok, ApiResultCode.SUCCESS, DinoConstants.OK, RESULT_CODE_SUCCESS and more. Those files are all being moved to DApiAccessResult.EnumResult.RECEV_OK, so this file should use the same value and not keep ResultCode.Success. I'm not certain whether ResultCode.Success still exists or means the same thing, so I won't rely on it.

I'll change only the comparison in each of the three callbacks and leave the logging and casts alone. The cast must still happen only on success, because apiObjData need not be that type when the call fails. A check should confirm that a RECEV_OK response to the player info callback produces a DinoArenaBattleData, and that any other code skips the cast. Any remaining uses of the old success names elsewhere in the project probably need a look too.